The archive marks view model still reads the signed-in user from the old global holder when it decides whether "go to archive" is available. That holder is no longer where the authenticated user lives. The expert-mode check should use the current authentication source so that the command's availability reflects the real signed-in user.

The can-execute check for going to the archive returns false when no mark is selected or when the selected mark's ChannelId equals CoreEvent.SystemEventId. In every other case it returns GlobalObjects.CurrentUser.Group.CanAccessExpertMode. The current user is now exposed through Support.AuthBase.CurrentUser, so this method should read it from there. Relying on the old global probably means the value is stale or missing after the move. I'm keeping the null and system-event guards and the Group.CanAccessExpertMode check exactly as they are. Only where the user comes from changes.

Once that lookup moves, this file no longer needs the Gardalor.Api.Security and Gardalor.RealTimeFrameProviding.FrameSource usings, so I'll drop them. I still need to check that nothing else in the file depended on them. Other callers of GlobalObjects.CurrentUser probably need the same switch. A test should confirm that the command follows the expert-mode flag of the user held by AuthBase, and that it still returns false for a null selection or a system-event mark.